The creator still looks up its localized strings through the old resource-string accessor, while the rest of the project is moving to the newer string lookup. In the question-weight box, the weight format string should come from the same source as everywhere else, so loading and editing weights keep behaving as before.

Right now the weight box's Loaded handler fills the text with string.Format(ResourceStrings.GetString(144), weight), and it falls back to 1 when there is no DataContext. WeightBox_TextChanged formats the stored weight with the same string 144 and compares the result against the box text. It parses and saves only when the two differ, and it keeps the old weight when float.TryParse fails. The comment spells out the invariant: both places must use the identical format string, or the freshly loaded text looks like a user edit. The same lookup moves to T.U across the project, so this file has to follow it.

I'm switching both call sites together to T.U(144) and keeping the index. If only one switched, a mismatch could turn every load into a write. A test should load a reference, check that no weight change is recorded, then type a new number and an unparseable one. It's probably worth confirming that T.U(144) returns the same text the old lookup gave.